The "Hop Delay" property can now be saved as a compound value, "delay;radioOnly;noCMS", but startup still parses it as a plain integer, so the extra hop delay is lost. The offline-watch notification settings (site ID, emails, hours) also need to be in place before offline watching starts.

Right now intHopDelayExtra comes from GetPropertiesDataInteger("Hop Delay", 0). Once the setting holds a value like "delay;radioOnly;noCMS", an integer parse of the whole string probably fails and falls back to 0. I'll read the raw string from the INI "Properties" section and take CInt(Val(...)). Val stops at the first character that isn't numeric, so I get the leading delay from the compound form and the whole number from an older plain entry. A missing key uses the "0" default. This matches the direct objINIFile read already used for "Override Propagation" just above.

Before StartOfflineWatch runs, I'll load strOfflineWatchSiteID, strOfflineWatchEmails and intOfflineWatchHours from "Notify SiteID", "Notify Email" and "Notify Hours", defaulting to empty strings and 0. Whatever writes these keys still needs a check. A test should confirm that "5;True;False", "5" and an absent key give 5, 5 and 0.